The slider object's maximum and value expressions are still referenced across several partial files through two opaque alias names, NVD8OXEX8j and v5x8Z1GNID. These are ref properties that simply forward to the real `maximum` and `sliderValue` fields. Readers have to look up the alias to learn which field is meant, and that makes the change-notification, event-registration and attribute-text code hard to follow. The slider code should refer to these fields by their real names everywhere, and the unreadable aliases should go away. Runtime behaviour must stay exactly the same.

In this file, the slider's property-changing handler maps each child expression to a notification name: stepFrequency to "SStepFrequency", minimum to "SMinimum", and so on. The maximum and value entries compare against NVD8OXEX8j and v5x8Z1GNID, not real field names. The same two aliases appear where the slider registers ProcessPropertyChanged, where it registers and unregisters AcceptExpression for accept-expression events, and where it registers ProcessPropertyChanging. The other fields (stepFrequency, minimum, thickness) already use their plain names. This pair is the odd one out.

Those aliases are ref-returning properties declared beside the other field aliases. NVD8OXEX8j returns `ref maximum` and v5x8Z1GNID returns `ref sliderValue`. That declaration area already has readable aliases for the value field: `valueExpr` and `value` both point at sliderValue. I could switch to one of those. I prefer to use `sliderValue` and `maximum` directly, because they are the actual fields and nothing is left to resolve. `value` would also be confusing in the attribute-building code, which has a local string called `value` that receives the escaped text. Since each alias is a pure ref forward, the equality checks and event subscriptions act on the same objects either way. Registration and unregistration stay symmetric, so subscribe/unsubscribe pairing is unaffected.

Other places need the same treatment. The partial that calls peccn585gu for "Maximum" and "Value" and handles property-changed notifications uses both aliases, including the compound condition that skips "AcceptReservedWords". The attribute-text builder reads `.Expression` from both aliases repeatedly, and its comments name them too. Once every use is converted, I can delete the two alias declarations. Any reference I miss then becomes a compile error instead of a silent leftover, which is useful here. I still need to search the rest of the project, including designers, serializers and reflection by name, for any remaining string or symbol use of the old names.

Tests should pin down that behaviour is unchanged. Changing the maximum expression must raise "SMaximum" on both the changing and changed paths, and changing the value expression must raise "SValue". Disposal must still unregister AcceptExpression on both. The generated max and value attribute text must keep its quoting, `@@` and plain-text escaping rules.